The ticket lookup that reads a ty_9011 record gives back null both when no ticket matches and when something fails: a dropped connection, a failed query, or a column that is NULL or of the wrong type. Callers cannot tell "not found" from "error", so a broken read looks like a missing ticket. Failures should surface to the caller, and null should mean only that nothing matched.

Right now the whole lookup sits in a try whose catch (Exception ex) has an empty body, so execution falls through to return null. That happens on any failure: opening the connection, running the query, or the direct (string) casts on DataTable01.Rows[jj] columns, which throw on DBNull or on a different type. Null is also what the method returns when Total <= 0. So a ticket with one NULL column reads as not found, and so does a database outage. The fix is to rethrow from the catch with a bare throw, which keeps the stack trace. Then only the no-rows path returns null.

I am not converting the casts to tolerant reads. That would hide bad data in a different way. The comments about the null return and the casts need rewording to match the new behaviour. Most of the sibling readers are getting the same treatment in this change.

Callers that relied on null covering errors will probably now need try/catch, and they still need a look. Tests should pin down three cases: no matching row gives null, a failing connection throws, and a NULL column on a matching row throws instead of returning null.